EnumeratorObject reports success when an exception is thrown partway through listing mailbox users. Callers get true with a partial or empty list and no error text. A failure should return false and put the exception's message in strErrorMessage, so callers can tell and report it.

Right now the catch block in EnumeratorObject copies ex.Message into a local strMessage and then does nothing with it. Execution falls through to the final return true. Any failure during enumeration, whether in token use, the request, or parsing, looks the same as a clean run. destinationObjectList may then hold only some users. The documentation even describes this, so the caller has no signal that the list is incomplete.

The fix is to assign the message to the ref strErrorMessage and return false from inside the catch. That matches how the method already reports the no-token and no-users cases with false. I'm not rolling back users already appended to destinationObjectList. The method appends to whatever the list holds, so clearing it could wipe the caller's own entries. The summary comment needs updating to match. The non-"User" Type path still returns true. Callers that ignored the return value probably need a look. A test should force an exception mid-enumeration and assert a false return and a non-empty strErrorMessage.